The general ledger sync query is hard to read in two spots. In the sync method, a local variable holding the text form of the file's id shares its name with the class's separate integer file id field. Every report send passes both, so the two are easy to confuse. The method that builds the general ledger report request names its element after a data-extension query, which it is not. A small helper also builds a throwaway variable just to return an empty string. I want these cleaned up with no change in behaviour.

The sync method starts by calling qbIConnection.GetFileId(), takes the Guid, turns it into a string and stores it in a local called fileId. The class also has a member called fileId. The comment right there says it is an int and a separate value. Every call to glParse.SendGLReports passes both, as fileId and this.fileId, in three loops: the per-year packages, this year's packages and the balance sheet span. The code is correct, because the `this.` qualifier settles which is which. But a reader has to notice that qualifier each time. Anyone editing one of these calls could easily drop it or add it by mistake and send the wrong id. The compiler would catch a swap at that call site, since one argument is a string and the other an int, only if the parameter types happen to reject it. I would rather not depend on that.

The fix is to rename the local so its name says what it holds. The value is the file's Guid in string form, so fileGuid fits. I keep the member name as it is. Renaming the field would reach into the rest of the class and possibly other files, which is more than this cleanup needs. Renaming only the local also stops the shadowing, so `this.fileId` stays at the call sites but is no longer the only thing telling the two apart. The three SendGLReports calls keep the same argument order: the text id, FileHistoryId, the package, then the int member.

In GetQbxml the XElement is a GeneralDetailReportQueryRq with GeneralDetailReportType set to GeneralLedger. Calling it dataExtQueryRq points the reader toward data-extension queries, which this is not. I rename it to qbxmlRequest, since it is the request body handed to the Qbxml constructor. There is also a stray double space in its declaration that goes away. Nothing about the XML changes. The same elements are added in the same order with the same values: report type, DisplayReport false, the report period dates formatted with DateOnlyFormat, the account type filter, detail level All, posting status Posting, the fourteen IncludeColumn entries, IncludeAccounts InUse, and ReportBasis last. The comment warns that the schema may depend on element order, so I must not reorder anything while renaming. A null QBXMLReportBasis still yields an empty ReportBasis element.

GetQuickbooksTimesInfo assigns an empty string to timeString and returns it. Returning the empty string directly says the same thing with less noise. The method still returns an empty string, so callers see no difference.

All renamed names are locals, so nothing outside these methods refers to them. No other file needs to change. I should still check whether any later code in the sync method, past the lines I am touching, uses the old local name. Every use of the string id must move to the new name. An int-typed use of the bare name fileId would now bind to the member, so I need to confirm no leftover reference silently switches meaning that way.

For tests, the useful one is a snapshot of GetQbxml output for fixed inputs: an account type, a start and end date, and a set QBXMLReportBasis. It should check element names, values and exact order, and also cover the null basis case giving an empty ReportBasis. If the sync path can be exercised with a fake connection and parser, a test should confirm SendGLReports receives the Guid string as the first argument and the int member as the last, in all three loops. GetQuickbooksTimesInfo only needs to keep returning an empty string.